In the tutorial, a figure that is sent back to its start position does not settle correctly. The snap-back check compares the figure's x position with the finish position, while the figure is actually being lerped toward its start position. So the figure either never locks onto its start spot or locks there at the wrong moment. It should lock onto its start position once it is close to it. This applies to both the player side and the opponent side.

In the tutorial's update loop, while neither the player nor the opponent is on place, the current figure (index greater than 0, while isplayerplay or isopponentplay is set) is lerped toward startposplayer or startposopponent. The check that should finish the move measures the distance along x to finishposplayer or finishposopponent, with a threshold under 2. Because it measures against the wrong target, the snap to the start position depends on where the finish position happens to be. Usually the snap never fires, and the figure only creeps toward its start through the lerp. If the finish x is near the path, it could snap early. The fix is to compare against the same start vector that the lerp targets and the assignment uses. I'll keep the index-0 exclusion and the threshold of 2 as they are, and I'll reword the comment so it describes the corrected behaviour.

The same mismatch sits in Main's equivalent block, so I'm correcting it there too so that the two stay consistent. The check still looks only at x, so a figure whose x is within 2 of the start snaps even if its y is still off. That is existing behaviour and I'm not changing it here. A test should place a figure near its start, with the finish far away, run a frame, and assert that its anchoredPosition equals the start exactly. It should do this for both the player and the opponent.